The custom order comparer treats any string missing from its order list as equal to everything, listed entries included. Sorting a mixed collection therefore scatters unlisted items unpredictably among listed ones. Unlisted strings should consistently sort after all listed strings, and among themselves they should still compare equal.

Right now `Compare` looks up both strings with `orderDefinition.IndexOf`, which is case-sensitive. It only sets `result` when both indices are not -1. In every other case it returns 0. So an unlisted string compares equal to every listed string, while listed strings are ordered against each other. That relation is not transitive. If A sorts before B and both are listed, C unlisted is "equal" to both. Sort algorithms can then place C anywhere and may produce inconsistent orderings.

The fix is to handle the case where exactly one index is -1. If x is unlisted, return 1 so it goes after. If y is unlisted, return -1. When both are unlisted, 0 stays, so their relative order is left to the sort, which may not be stable. Unlike mapping -1 to int.MaxValue, this avoids any arithmetic. The comment needs updating to match. Tests should pin down three things: listed before unlisted in both argument orders, two unlisted strings returning 0, and a case-mismatched string counting as unlisted.